The test helpers for typing into editors are duplicated: several test classes each keep a private copy, and one test reaches into another test class's copy. I want a single shared way to enter editor values, and the repeated grid lookups in the tests tidied up, so the UI tests stay consistent and easier to maintain.

At present several test classes (DocumentsTests, ApArScreensTests and others) define their own static Enter that focuses a BaseEdit, sets EditValue, writes each of its DataBindings and pumps messages for 50 ms. One class even borrows ApArScreensTests.Enter. I am moving that body into the shared App helper class beside Field and Pump. There it is public and every test can call App.Enter, and the private copies go. Every call site changes to App.Enter, including lambdas like the edit action and the GIRO method toggles. The behaviour must stay identical so existing assertions still hold.

While I am in this test for frmFaAp, Grid(f, "gridControl1") is looked up twice: once for the view and once for Focus. I keep it in a local GridControl and use it for both calls. The Dibayar and Sisa checks stay the same, and the test should still pass unchanged.